On the phone params scheme editor, saving a scheme with the max licences box left empty fails with an "invalid max licences" error. An empty box should simply be accepted as zero. The error should only appear when something non-numeric is typed, so that editors can save schemes without filling in that field.

Right now the save handler runs Integer.TryParse on the posted value of tbox_maxLicences. If that fails, it adds pa_invalidmMaxLicences to _arrErr. An empty string never parses, so a blank field counts as invalid. The page also posts nothing for this control in some cases, and a missing value is Nothing, which fails the same way. maxLicences already starts at 0 and is later clamped with Math.Max(0, ...). That means zero is the natural meaning of "no value". The only thing wrong is the error.

I'll keep the check short and local. I'll treat the posted value as empty when it is "" or Nothing, since in VB Nothing <> "" is False, so both skip the parse and leave maxLicences at 0. Anything else still goes through TryParse and still reports the error. Tests should post a blank field and check that the save succeeds and stores 0. They should also post non-numeric text and check that the error still appears.